The members of the administrator enum (Types.PEF.Enums.Adiministradora) use inconsistent naming. Some are all caps with underscores, such as SEMPARAR_EMPRESAS and TARGET. Others are camel-cased, such as eFrete, or mix styles, such as EFrete_2. This makes the enum awkward to read and to search, and it goes against the usual PascalCase convention for C# enum members. The members should follow one PascalCase style, and every service that refers to them should keep compiling and behave exactly as it does today.

In this service, ProcessarRetornoManterMotorista and ProcessarRetornoManterTransportador build their RetornoWSAdministradora with Adiministradora.SEMPARAR_EMPRESAS. The card lookup that picks the default active card with Utilizacao 1 or 2 casts the same member to int and compares it with Cadastro_Cartao.Administradora. Elsewhere the eFrete, EFrete_2 and TARGET members appear in URL lookups through PegaUrlWebService, in return objects, and in PagamentoEletronicoFrete_Arquivo.Gravar. The only problem is naming. The values themselves are fine.

I am renaming the members in place to SemPararEmpresas, EFrete, EFrete2 and Target, and updating every reference across the administrator services. I considered keeping the old names as deprecated aliases, but that would leave the inconsistency in place. The references are all in this solution, so a straight rename is cleaner. Each member's underlying integer must stay the same. The card filter compares against a stored int, and PegaUrlWebService and the Gravar call probably map the enum to database rows as well. I need to check whether the enum declares explicit values. If it relies on implicit ordering, the rename must not reorder anything.

One thing still needs a look: whether anything persists or parses the enum by its name rather than its number, such as ToString, Enum.Parse, configuration or serialized XML. A name-based use would change behaviour silently. The compiler will catch every missed code reference. A useful test pins the numeric value of each renamed member and confirms that the SemParar card filter still selects the same card for a given set of Cadastro_Cartao records.